The multimap controls no longer build against the updated shared enums: the distance-unit, orientation, track-type and update-flag members they reference have been renamed. The controls need to compile again and keep behaving exactly as before, including line layout scaling and orientation colour indexing.

Right now CreateLineOptions sets refDistUnitsTotal from the line length only when the line's DistanceUnit is DistanceUnitTypes.mm and the length is non-zero. Otherwise it uses NaN. The colour-index switch maps ORI.Dir, ORI.Opp and ORI.Unknown, and any other value throws ArgumentException. Those member names are gone from the shared types. The matching members are probably DistanceUnitTypes.CM_DU, ORI.DIR, ORI.OPP and ORI.NO, in line with the axis code now comparing against BP_DU and the controller's MultiMapUpdate flags becoming Reference, DisplayedLines and so on. I'm renaming references rather than adding aliases or mapping layers, because the semantics should be identical and a shim would just hide the drift.

The logic stays the same. Opp indices are still offset past the dir block, the "no orientation" case still returns -1, and the epsilon guard on length stays. The same rename has to go through the controller, the axis builder and the track helpers, which includes TrackType and the CrsUtil-to-QualaraUtil move. A test should pin down three things. Colour indices for DIR and OPP must be correct, including the wrap past the dir count. NO must return -1. refDistUnitsTotal must be set only for CM_DU lines with non-zero length.